The payment controller wraps values in conversions they probably don't need. It calls PostURL.ToString() when it passes the post URL to PGTransLog, and it runs Convert.ToString on ResPayload.bdorderid before storing it in BDOrderNo. These wrappers make the logging and response code harder to read, and the ToString call can fail for no good reason. The values should be passed straight through, keeping what gets logged and returned the same.

In the branch that logs a transaction through PGTransLog, the post URL goes in as PostURL.ToString(). PostURL is probably already a string, so the call adds nothing. It would also throw if PostURL were ever null, where passing the reference straight through would simply log a null. In the Billdesk path, BDOrderNo is set from Convert.ToString(ResPayload.bdorderid). I expect bdorderid on the parsed payload is already a string, so direct assignment reads more honestly. I'm changing only these two spots and leaving the rest of the long PGTransLog argument list and the other Convert.ToString calls on DataRow columns alone, because those read object-typed cells and really do need converting.

The edge I need to check is a missing bdorderid. Convert.ToString on a null object returns an empty string, while direct assignment leaves BDOrderNo null. The comment there says the value "stays empty" except for a Billdesk order that parsed cleanly. So I need to confirm how BDOrderNo is serialized or compared later, and what type ResPayload really has. If it's dynamic JSON, the implicit conversion to string has to behave the same way. A test should cover a Billdesk response with and without bdorderid and check the returned BDOrderNo, plus a PGTransLog call that still receives the same URL string.